When a join table lists more than one joined field, the generated ON clause runs the conditions together with no connector between them. A join-level filter is also emitted as a WHERE inside the join text. Both produce broken SQL. Multi-field joins and per-join filters should yield a valid ON condition.

The join builder appends " ON " and then loops over oJoinTable.cJoinedFields split on commas. Each piece becomes a condition: either a full condition, when "=" appears after its first character, or a column shared by both tables. Nothing joins one piece to the next, so two fields give two conditions glued together. Then a non-empty cWhere is added as " WHERE ...". That ends the ON clause, and any later join would follow the WHERE, which is invalid. A filter on one joined table belongs in its ON condition anyway, especially for outer joins.

I'll keep a prefix string that starts empty and becomes " AND " after the first piece, so only the pieces after the first get the connector. The cWhere goes in as " AND (...)", with parentheses so an OR inside it cannot loosen the join condition. Tests should cover a single field (no stray AND), two or more fields, a comma escaped via dataFilter.comma, and a cWhere containing OR.